Reading spec values from the RLTSPECS data gives different results depending on the machine's regional settings. Under a culture that uses a comma as the decimal mark, a value such as 1.5 fails to parse and is kept as text, not as a number. Spec values should parse the same way everywhere, with a dot as the decimal mark. There is also a separate problem: the location and analysis spec collections can be null when the connection is present and need to be available at that point.

Right now, each column value in theRLTSPECS rows is turned into a string with row[i].ToString() and passed to decimal.Parse with no culture. Both calls use the current thread culture. On a comma-decimal locale, "1.5" throws FormatException, and the catch path then stores it as TextValue. The existing comment even says this. The same pattern shows up in two places, and both need the fix. I'll format with Convert.ToString(row[i], CultureInfo.InvariantCulture), so a value the database already typed as decimal or double round-trips with a dot. Then I parse with CultureInfo.InvariantCulture. Changing only the parse would still break for numeric columns, because their ToString would output a comma. The FormatException fallback stays in place, so real text values still go to TextValue. A DBNull converts to an empty string and will probably still land in that catch. I'll also update the comment so it matches the new behaviour.

Separately, once theConnection is non-null, I create theLocationSpecs and theAnalysisSpecs from it if they are still null, so the later code has instances to work with. A test should run under a culture like de-DE and check that "1.5" and a native decimal 1.5 both give NumValue1 = 1.5, and that a non-numeric string still ends up as TextValue.